Hailing a ship from the bridge does nothing when no transmission is on screen. The pilot's reply only appears if some other transmission is already showing, which is backwards. Separately, pressing the order-navigation key on a ship with no orders can leave the selected order index at -1. A hail should always get its reply, and an empty order list should leave the order selection valid.

Each pilot reply in the hail handling (resource, no-resource, Guttelus, Drengelus and the others) is gated on `current != null && !current.text.Equals(transmission)`. When `TransmissionUtil.GetCurrent()` returns null, no reply is sent. The intent is only to avoid re-sending the same text, so the condition should be `current == null || !current.text.Equals(transmission)`. That keeps the duplicate check and lets an empty transmission view through. In the orders branch, `selectedOrder = ship.orders.Count - 1` becomes -1 when there are no orders, so I clamp it with `Math.Max(0, …)`. I still need to check how other code reads `selectedOrder` when the list is empty, but index 0 is probably what it expects.

The existing test works around the bug by sending a dummy "Hi :)" transmission before hailing. I'll remove that and clear `GameState.transmissions`, so the test proves the reply arrives with nothing in view. In the orders section I'll clear `ship.orders` and press ctrl+up first. That pins down that navigating an empty order list doesn't break the new/type/active/move/delete steps that follow.